The service view model in Mellatra.Core.ViewModels.Tr.Service still gates its dollar-value visibility on the old `ShowType` enum from `Mellatra.Core.Common`. The user's permission properties now use the shared API access-level enum, so this file must follow or it won't build. Visibility behaviour should stay the same.

Two getters in this view model read `AppGlobal.User.ShowServices` and `AppGlobal.User.ShowServiceDollarValues` and compare them against `ShowType.Read`. One requires both to be at least Read. The other requires `UsesAdmin` and dollar values at least Read. Elsewhere the user permission properties are moving to `FeatureAccessLevel` from the employees API models. Other files now compare `CanViewInspections` and `NotificationPermission` against that enum, and cast `ShowServices` to int. So comparing against `ShowType` no longer type-checks. I switch both comparisons to `FeatureAccessLevel.Read` and keep the `>=` semantics.

`Mellatra.Core.Common` seems to have been imported only for `ShowType`, so I drop that using. I still need to check that no other symbol from it is used here, and that `FeatureAccessLevel` resolves through an existing using. Other call sites use `ReadOnly`, so I need to confirm that `Read` exists on `FeatureAccessLevel` and has the numeric value the old `ShowType.Read` had. A test should cover the boundary levels just below and at Read for both properties, plus the `UsesAdmin` false case.